The wireless SDK form has several misspelled identifiers. The filter confirmation button is `btConfirmeFilter` and its click handler is `btConfirmeFilter_Click`. The code-behind has `m_CoumPorts` and `m_IsReceivcingEmgCommand`, and the acquisition methods are spelled `StartReceving` and `StopReceving`. These typos make the code harder to search and read, and they spread into every new piece of code that touches these names. The names should be spelled correctly everywhere they are defined and referenced. Behaviour, layout and the button's visible text must not change, and the project must still build.

In the designer file, the filter group box `gBFilter` holds a `CMControls.RoundButtons.RoundButton` named `btConfirmeFilter`. The same misspelling appears in five places: the field declaration, the instantiation in `InitializeComponent`, the `Controls.Add` call on `gBFilter`, the section comment, and the property block. That block sets its `Name` to the string "btConfirmeFilter", its text to "确定", its location, size, radius and colours, and wires `Click` to `btConfirmeFilter_Click`. The extra "e" is only a typo. The same pass cleans up other misspellings in the code-behind: `m_CoumPorts`, `m_IsReceivcingEmgCommand`, and calls to `StartReceving`/`StopReceving` on `GettingDatas`.

I handle this as a plain rename, not by adding aliases or wrapper members, because these are private fields and form-internal members with no external contract. In the designer I rename the field, the constructor call, the `Controls.Add` entry, the section comment and every property assignment. I also update the `Name` string so the runtime control name matches the field, which keeps the designer serializer consistent. The event hookup has to point at `btConfirmFilter_Click`, which means the handler in the code-behind must be renamed in the same pass, or the form will not compile. Every property value stays exactly as it is: location 187,13, size 116×23, radius 10, tab index 638, DodgerBlue normal colour. The change stays cosmetic.

The `Name` string is an edge case. If anything looks the control up by name, for example through `Controls.Find`, a resources file or localisation keyed on "btConfirmeFilter", it would quietly stop matching. I need to search the project for the old string, including any .resx next to the form, before calling this done. The same goes for `StartReceving`/`StopReceving`. The `GettingDatas` class itself has to rename those methods, and every caller has to follow. There are at least two `StartReceiving` call sites here, one in the start path and one in the UDP command loop, plus a `StopReceiving` call. Other callers in the project probably exist and still need a look. If `GettingDatas` lives in a separately built assembly, that assembly has to be rebuilt together with this one.

`m_ComPorts` is filled from `comPortNumbers` and handed to the `GettingDatas` constructor, and the comment there says ports and boxes stay paired by index. The rename does not touch that pairing or the loop bounds. `m_IsReceivingEmgCommand` controls the UDP command loop in `FunctionForEmgCommandByUDP`, so every place that sets it to false to stop the thread must be renamed too. If one were missed the build would fail rather than behave differently, which is reassuring.

There is little to test beyond the build. A clean compile shows every reference was caught. A quick manual run should show the filter group still displays its confirm button in the same place with the same text, and that clicking it still runs the filter-confirmation logic. Starting and stopping acquisition, both from the UI and through the UDP command, should still toggle receiving as before. A search for the old spellings should come back empty.